The HUD, save-me and pickup-bar screens are built by small private helpers with very generic names: one finds a label by name and one reparents an object under another. They sit in a static partial class whose other parts live in other files, so these names share one scope with every other scene builder. Another part of that class that wants a general helper with the same name will fail to compile or pick the wrong overload. I want these helpers to no longer claim those generic names, with the screens built exactly as today.

The HUD setup in this part of `Scenes` relies on two private static helpers. `Under` takes a `GameObject`, reparents its transform under a given parent with `SetParent(pParent, false)` and returns the transform. `Label` is a one-line wrapper that returns `Part<UILabel>(pParent, pName)`. They are called from the save-me screen, which wires up "SaveMe Gems Cost"; from the endless HUD, which moves the score and coin widgets under `m_rightUI` and names the managed labels such as "ManagedLabel HUDScore" and "ManagedLabel HUDDiamonds"; from the distance popup template's "Slide" child; from each crafting tile layout's "Quantity"; and from `PickupBarPrefab` for the bar's quantity text.

The trouble is the scope, not the behaviour. `Scenes` is a static partial class, so every private member in every file of it shares one namespace. `Label` and `Under` are exactly the names another scene builder would reach for. If a second file defines `Label(Transform, string)` with a different return type, that is a duplicate-member error. A compatible overload is worse: it can silently bind calls in this file to the wrong helper. These two are really HUD-specific conveniences, so their names should say so and stop reserving the generic words for the whole class.

I'll rename them to `HudLabel` and `HudUnder` and change every call site in this file. The bodies stay as they are. I considered two alternatives. One is to move the helpers into a nested static class, but that adds a qualifier at every call and gives little for two tiny helpers. The other is to inline `Part<UILabel>` everywhere, but that loses the readable pairing of the call with the label name and makes this file differ from the `Part<...>` style used for sprites and tweens. A prefix keeps each call site unchanged apart from the name.

The risk is a missed call site. If any call to `Label` or `Under` still exists in this file after the rename, it will either fail to compile or, if another part of `Scenes` defines a member with that name, quietly bind to it. I need to rename the declarations and every use together and then build. I also need to search the other files of `Scenes` for calls to the old names. A call there might have been meant for these helpers and would now need the new name, or it might belong to some other definition. That still needs a look. Argument order and the `false` to `SetParent` stay the same, so world positions of the reparented score and coin widgets do not change.

There is no behavioural change to design around. The only edge case worth thinking about is the distance popup, where `Find("Slide")` runs only after `Part<TweenPosition>` has created or found that child. That ordering stays as it is, so the rename cannot disturb it.

For verification, the existing run tests are the right check. They read the screen and assert text like "ManagedLabel HUDCoins: 5", so they prove the managed labels are still created under the right parents with the right names. The pickup test drives the pickup bars through `Bars()`, so it exercises `PickupBarPrefab` and its quantity label across a full set of pickups, all but the trollcopter expiring. If those pass after a clean build, the rename has kept the screens the same.